The designer file for the server-management form keeps three navigation-button fields, for the task-management, program-version and group-organisation buttons, that nothing reads after they are assigned. This adds noise and is probably flagged as unused. The form should look and behave exactly as before, with the dead fields gone.

In the layout code, every navigation button is created through AddNavButton with a label, a vertical offset (10, 50, 90, 130) and a click handler. The results are stored in btn_PatchInfo, btn_TaskManage, btn_ProgramVer and btn_ShopEnable. The last three probably serve only as holders, because the click handlers are bound when the button is created and the button is added to its panel there too. btn_PatchInfo I keep, since it may be used elsewhere, for example to set the selected nav state.

For the other three, I drop the assignments and call AddNavButton only for its side effects. Then I remove the three field declarations. Before I do, I need to search the project, including the partial class holding the handlers, for any reference to btn_TaskManage, btn_ProgramVer or btn_ShopEnable. Any such reference would stop the build. To check the result, I compile and confirm the form still shows four buttons at the same offsets, each firing its own handler.